Two problems show up when importing customers from a file. Rows that leave off trailing optional columns (skier sex, snowboard binding angle, boot size) fail or get thrown out, even though the rest of the row is fine. Also, the completion summary reports too many imported customers: the "Customers Imported" figure counts records that the same summary lists as duplicates, invalid or failed. Short rows should import with the missing optional values left empty, and the imported count should match the number of records actually kept.

The import loop splits each line into fields and reads them by position. For skiers it reads fields[18] for sex with no check on how many fields the line actually has. For boarders it reads fields[20] for BindingAngle and fields[21] for BootSize the same way. When a file omits those trailing columns, the indexing throws. That probably lands in the exception handling and counts toward ExceptionCount, so an otherwise good customer is lost over an optional value. There is already a fieldCount for the line, so I can guard each access with its index: fieldCount >= 19 before reading fields[18], >= 21 before fields[20], and >= 22 before fields[21]. When a column is missing, the property simply stays unset. I prefer this to padding the array or loosening the wider length validation, because it keeps the change local to the optional columns and does not affect rows that are already handled.

The summary computes ValidImport as RecordCount minus RejectCount only. The same message box also reports DuplicateNumberCount, DuplicateCustomerCount, Invalid and ExceptionCount as ignored records, so the imported figure is inflated by all of them. I'll subtract all five categories. That is only correct if each skipped record is counted in exactly one bucket. I still need to confirm in the loop that no record increments two counters; if one did, the result could be understated or even negative.

Tests should cover a skier row that ends before index 18, and boarder rows that end before index 20 and before index 21. Each should import without raising an exception, with the missing properties left at their defaults. A full-length row should still populate Sex, BindingAngle and BootSize as before. Finally, a file with a known mix of blank-name, duplicate, invalid and exception rows should produce a ValidImport equal to the number of customers actually saved.